When several budget template rows are saved in one pass, every save after the first also receives the parameter entries of all earlier New or Modified rows. Each row's save should carry only its own data, so one row's values cannot leak into another's save.

Right now dataList is created once outside the loop and never cleared. For each row I call SetDefaultValuesAndCleanData, build the SetDataInfo entry for the SaveMstBudgetTemplate parameters (ID, Name, Inactive, MasterType, the two Y-axis levels, X-axis, BranchWise, DivisionWise, CarryOverBalance, with booleans and enums as Int32) and set NewMode from RowStatus. Then I hand dataList to SaveMaster. Because the list only grows, the second save gets two entries, the third gets three, and so on. That probably reruns or mixes earlier rows' statements.

The smallest fix is to clear dataList right after the defaults run and before this row's entry is added. Allocating a new list per row would also work, but it gives up the reuse the loop is clearly built around. I'll update the comment that describes the accumulation. The first-failure early return is unchanged. A test should save several New and Modified rows together and check that each SaveMaster call receives exactly one entry, matching its own row.